When running PPSCMD fails with a Win32 error other than "file not found", the tool swallows it silently and the user sees no message at all. Any such failure should be reported, and the specific "PPSCMD cannot be found" prompt should stay for the missing-executable case.

Right now the catch for Win32Exception handles every Win32 error. Inside it, a message box appears only when NativeErrorCode is 2 (ERROR_FILE_NOT_FOUND), which is checked by code because the message text differs between Windows and Mono. Any other Win32 error, such as access denied or a bad executable format, is caught there and then goes straight to the finally block with nothing shown. The general Exception catch that follows never sees it, because the more specific catch has already taken it.

I'll move the code check into an exception filter on the Win32Exception catch. Only error 2 is handled there. Every other Win32Exception falls through to the existing catch (Exception ex) handler, which probably already displays the error. That keeps a single path for generic errors rather than copying its message box into the Win32 branch. The comment needs updating to say that other Win32 errors are now shown by the catch below. A test should check that a missing executable still produces only the "PPSCMD Not Found" dialog, and that a different native error code ends up in the general handler.